The car spawning script is cluttered with casts and wrappers that do nothing. Results of generic component lookups are cast to the type they already have. Object searches are cast twice, once with a cast and again with `as`. Plain assignments are wrapped in parentheses. A local is set to null only to be assigned on the next line. This makes the spawn, camera-handoff and control-enabling logic harder to read and review. I want the script tidied so it reads plainly, with exactly the same runtime behaviour for spawning, the shared "layer" property, UI wiring and enabling controls.

The spawner does several lookups. When the local car is dead and the camera has no target, it searches all `PlayerHealth` objects to find one with health above zero. On first spawn it counts existing `KartController` objects to pick a spawn slot. Both searches are written as an explicit array cast of `FindObjectsOfType(typeof(...))` followed by `as` to the same array type. The `as` can never change the result, because the explicit cast has already produced that type or thrown. I keep the explicit cast and drop the `as`. That leaves the conversion itself, and any failure mode, as it is now. I don't switch to the generic `FindObjectsOfType<T>()`. It would be tidier, but it is a different call, and this pass should not change which API is used.

The methods that turn on control and enable the car's components cast `GetComponent<CarInput>()` to `CarInput`. They also apply `as` to `GetComponent<ExamplePlayerController>()` and `GetComponent<ExampleAIController>()`. The generic overload already returns the requested type, so these casts are noise. In the enabling method, `carInput` is declared as null and then assigned on the next line, so I fold that into one declaration. The `if(carInput)` style checks stay as they are, so a missing component is still skipped quietly.

Several assignments wrap the value in parentheses for no reason: `playerHealth.carSpawn = (this)`, the radar camera parent, and the raw image texture. I remove the parentheses. The custom property `props["layer"] = (int)car.layer` also casts a value that is already an int. Without the cast, it still stores an int in the dictionary, so whatever code reads "layer" from player properties sees the same type.

I leave the logic alone. The `controllers != null` guard after the search is probably never false, since the search returns an empty array rather than null. Still, removing it is a behaviour question and not cleanup, so it stays. The same goes for the spawn-index calculation and the camera retargeting loop. Related files get the same treatment in the same pass: reusing `mine` in `PlayerHealth`, dropping unused debug strings and locals in `PickupItemBase` and `Rocket`, and dropping redundant int/float casts in `TerrainDetailQuality`. Nothing in this script depends on those.

There is no new behaviour to test, so a check should pin down that nothing moved. The first spawned car should take the slot equal to the number of existing controllers. A respawn after death should retarget the camera to a live player. The "layer" custom property should still hold the car's layer as an int. Enabling controls should still set `controlable` on `CarInput` and `controllable` on `ExamplePlayerController`, and enable the AI and player controllers when they are present. A car missing any of those components should still spawn without errors.